The Setup menu has "Restore Backup", but nothing in the application makes a backup for it to restore. Users have to copy the database by hand and zip it up the right way, or they have no backup at all. I want a way on the Setup menu to save a backup zip to a place the user picks. The zip must be exactly what Restore Backup accepts, and the user should get a message saying where it went.

Right now the Setup menu offers Settings, Religions, Restore Backup and, for admin, Users. Restore works from a zip that clsZip.UnzipIT unpacks into the startup folder as tempDb.mdb. Going by the existing test, that zip is what clsZip.ZipIT makes from a folder holding SMGS.mdb, and other files are refused. Nothing in the menu produces that zip, so restore is only useful if someone builds the archive by hand.

I'll add a Backup item that every user gets, so it goes outside the admin check. It takes an event handler rather than a form type, since it only needs a save dialog and not a window of its own. The handler offers a dated name, "SMGS Backup yyyy-MM-dd.zip", and stops if the dialog is cancelled. It copies SMGS.mdb into a fresh temp folder, clearing out any leftover folder first, and calls ZipIT on that folder. I zip a copy rather than the startup folder because the startup folder holds other files that should not end up in the archive. Using ZipIT also guarantees the layout UnzipIT expects. When it's done it shows "Backup saved: " followed by the path.

The test has to pin down the round trip. It drives the real save dialog by finding the file-name combo whose text ends in ".zip", typing a temp path, and clicking Save. It checks that the only message is the saved-path text. Then it deletes tempDb.mdb, unzips the backup, and requires the bytes to match SMGS.mdb exactly. That proves Restore can take back what Backup wrote.